Several files in the ServiceStudio.Model namespace have piled up using directives for namespaces they no longer reference, such as builders, docs, flash messages, editors and plugins. These should be pruned so each file imports only what it uses. That cuts noise, compiler and analyzer warnings, and false coupling between assemblies.

At the top of this file I have a block of usings that includes BridaNia.Model.Implementation.Builders, BridaNia.Model.UI.Web.Widgets.Builders, ServiceStudio.Docs, ServiceStudio.Model.Attributes, ServiceStudio.FlashMessages, ServiceStudio.Editors and Model.Plugins. As far as I can tell nothing in the file's body resolves a type through these, so they are probably leftovers from code that has moved elsewhere. The other imports, such as the Undo, Verify, Scope, PropertyDescriptors and PluginAPI ones, still look needed and I keep them. I am doing the same sweep across sibling ServiceStudio.Model files.

I am deleting only the directives and leaving the code alone, so behaviour cannot change. The risk is an extension method or an attribute that only resolves through one of these namespaces. That would fail at compile time, not silently. So the real check is a clean build of the project with no new errors and fewer unused-using warnings. Existing tests should pass unchanged.